The SystemCommand module no longer builds against the updated shared enums. The command channel values lost their "Receptor" suffix, and several related types were renamed as well. Until this module is brought in line, installers cannot name, list or launch commands on the light and relay channels. The labels and behaviour users already see should stay exactly as they are.

This model switches on m_TypeCommandChannel. For the light channel and relays 1 to 4, it sets ChannelName from the matching SystemCommandResources entry and sets ChannelItem to the same enum value. Any other value gets an empty name. The case labels and assignments still use LightReceptor and Relay1Receptor through Relay4Receptor, which no longer exist, so this is purely a compile break. I only retarget the references to Light and Relay1 through Relay4. The resource keys (LightReceptorCommandNode and the rest) keep their names because the displayed text is not changing. I could assign ChannelItem from m_TypeCommandChannel directly, since each case copies its own label, but keeping the explicit assignments keeps this a pure rename. The default branch stays as it is.

The same rename has to reach the rest of the module. The relay view model uses Channel1 and Channel2, which become Relay1 and Relay2. Launch calls move from TypeCommandDevice.Receptor to CommandReceptor. The result handlers now check ActionCommunicationStatus.Done and ResultCommunicationCode.Done. The tag list uses TypeCommandChannel as its primary sort key, so I still need to confirm that the new enum keeps Light ahead of the relays. A test should check that each of the five channels maps to its resource string and the same ChannelItem, and that an unlisted value yields an empty name.